The named pipe server class is full of misspelled identifiers. The field storing the pipe name and its constructor parameter say "pipName". The helper that closes a pipe stream is spelled "DistroyObject". The read loop's flag is "isCannecting". These typos make the code harder to read and search, and they look careless to anyone maintaining it. The identifiers should be spelled correctly throughout the class, and its behaviour should stay exactly the same. Similar cleanup of confusing or misspelled names is happening elsewhere in the project.

NamedPipeServer keeps the pipe name in a readonly field and passes it to the NamedPipeServerStream constructor when it builds a new server stream with 64 instances allowed and message transmission mode. A private static helper closes a stream. It is called from the finally block of the per-connection read loop and also for each item in _serverPool during shutdown. The read loop uses a boolean that is set to false once npss.IsConnected turns false, and the loop sleeps 50 ms between passes. The field, the constructor parameter, the helper and the loop flag are all misspelled. That is the whole problem. Nothing is functionally wrong.

I'm renaming _pipName to _pipeName, the pipName parameter to pipeName, DistroyObject to DestroyObject and isCannecting to isConnecting. The field and the helper are private, and the flag is local, so those renames can't affect callers. The constructor parameter name is public, though. Any caller that passes it by name (pipName:) would stop compiling, so I should probably search the solution for named-argument uses before I finish. All call sites of the helper and every read and write of the flag have to change together, or the build breaks. The rest of the project is getting the same kind of cleanup, such as spaceInBytes becoming spaceInKb and succed becoming succeeded. Those are separate edits.

No test needs to change behaviour here. A clean build that shows every reference was updated is the main check. A smoke test that connects a client, sends a line, sees MessageReceived raised and sees the stream closed on disconnect should still pass unchanged.